Starting speech recording a second time, before any phrase is recognised, makes every recognition event fire more than once, so the transcription shows duplicated updates. Also, when the speech service cancels recognition, an exception escapes on a background callback thread where nothing catches it. Repeated starts should behave like a single start, and a service cancellation should show an error message and stop recording cleanly instead of throwing.

StartRecording sets IsRecording and attaches UpdateFinalRecordedText, UpdateRecordedText and CancelledRecord to the Recognized, Recognizing and Canceled events of App.TordeRixSpeechService.Recognizer. Those handlers are removed only in StopRecording. When a start happens a second time first, the handlers stack up and each event fires the view model's handler twice. The simplest fix is to detach all three handlers right before attaching them. Removing a delegate that is not subscribed does nothing, so the first start still works. I prefer this to tracking a subscribed flag, because it keeps the subscription state tied to the events themselves. I also rewrite the doc comment so it describes the new behaviour.

CancelledRecord throws a plain Exception. It runs on a recognizer callback thread, outside StartRecording's try block, so nothing catches it. I replace the throw with a call to UpdateTranscription carrying "Speech recognition service error." and then call StopRecording, which detaches the handlers. One thing I still need to check is whether UpdateTranscription and StopRecording are fine to call off the UI thread. A test should start twice, raise one Recognized event, and confirm a single update. It should also raise Canceled and confirm that the message appears and IsRecording ends up false.